The firmware upgrade step always reports that it finished successfully. It does so even when launching the installer fails, and even when the user declines the elevation prompt. The step's outcome should show what actually happened: success, failure or user cancellation. Callers can then react correctly. The opened upgrade archive should also be released once extraction is done, not left open.

Right now the method extracts the zip and starts FlashMe.exe from the data/automatic folder inside the temp path. Once the try/catch ends, it sets step.StepState to FinishedOK unconditionally. So a Win32Exception or a generic exception gets logged and then hidden behind a success state. Error code 1223 is the user declining the elevation prompt. It is already skipped for logging, but it also ends up as FinishedOK. I want the state set inside each branch instead. It becomes FinishedOK right after the process starts and closes. It becomes Cancelled for native error 1223, and FinishedFailed for any other Win32Exception and for general exceptions.

The ZipFile instance is never disposed, so its file handle can stay open. Wrapping it in a using block releases it right after ExtractAll. If the archive file doesn't exist, nothing changes: the method returns whatever state the step already had. Callers that assumed FinishedOK probably need a look to see how they handle Cancelled and FinishedFailed. Tests should check that each of the three exception paths maps to the expected state.